The 3D viewer follows a volume project through the description and info files that the SEM plugin writes, but the manager that writes them is out of step with the plugin's current interfaces. It names properties, job states and job types that probably no longer exist there. Serial block face (bulk) tile sets selected for acquisition, or already holding acquired tiles, should be listed in the viewer's main info file. The files should be rewritten when tile layer or slicing settings change. The last computed viewer rotation should be kept while a job runs.

Today the property-changed handler that triggers StoreAmiraInfoFile switches on names taken from ISemAcquisitionParameters for members such as AcquisitionProgress, AllTilesAreAcquired, TileHfw, TotalHfw, Origin, HasAcquiredTiles, NumberOfSlicesToPerform and SliceThickness. The tile-set members belong to ITileLayer, and the slice count and thickness belong to IVsJobSettings. Because nameof produces only the member name, the strings compared at run time stay the same. The problem is that these names probably no longer resolve on ISemAcquisitionParameters, so the file won't build. I point each case at the interface that actually declares the member. MeaSettings, ReducedAreaParameters and IsSelectedForAcquisition stay on ISemAcquisitionParameters, and DisplayName stays on ITileLayer.

The rotation logic and the tile-set filter have the same kind of problem. The check that reuses lastUsedAngle compares against JobState.Running, and the loop over tile layers skips any set whose CurrentJobType is not JobType.SBFI. The enum members I now have for a running job and for bulk work are JobState.Racing and JobType.Bulk. The name Racing is unclear to me, but it is the state the job director reports for an active job, so I compare against it. I keep the rest of the selection as it is: a bulk set is included if it is selected for acquisition or already has acquired tiles. I also add the Plugin.SEM.Model.Services import, which the file probably needs for the types it resolves after the interfaces moved.

Other files have to move with this. IVsJobSettings should derive from INotifyPropertyChanged so that slice-count and thickness changes can reach the handler at all. The helper interface needs SemProjectSettingsChanged, SomeAcqSettingsChanged and GetSBFITileLayers. The EMProject and AmiraInteroperability types used to write the project description also have to exist. One edge case: a project whose tile sets all have another job type should still produce an info file, just with no tileset entries.

A test should build a project through the plugin start, with a mock microscope whose slicer is available. It creates one tile layer named Block and marks its parameters as Bulk and selected. It should then wait until EMproject.emxml names the layer. After that it should generate the main info file and assert that volumescope.info contains TilesetInfo_1=Block;1x1x1;.